The AppProcessRecord constructor, AddRuntimeProcess and the error-limit throw still use the unclearly named CallaLix type for argument checks and exceptions. The product is settling on a single exception type. Code that catches the product's exception, and error reporting that reads its ShowNestedExceptionsInGui flag, must treat these failures the same as every other product error, with the same argument checks and the same formatted messages.

Right now the constructor of AppProcessRecord and AddRuntimeProcess call CallaLix.CheckForNullOrEmptyArgument on functionKey and CallaLix.CheckForNullArgument on interfaceNum and the file-name array. When the reported error count goes past m_MaxErrors, the code throws a CallaLix built from ExceptionResources.ErrorLimitExceeded. The ErrorContext code that walks nested exceptions is also moving to test for GEException. If the error-limit exception stays a CallaLix, that test and any catch of GEException would miss it. So I switch every use in this file to GEException. Its static CheckForNullArgument and CheckForNullOrEmptyArgument have the same names and argument order, and its (format, params args) constructor formats "More than {0} errors were reported: the build stops." with m_MaxErrors. The call sites therefore keep their shape.

GEException lives in QuataTro.Automation, and this file is in QuataTro.Util, so the file probably needs a using for that namespace. That still needs a look. Other uses of CallaLix elsewhere in the project also need checking so the old type can go away. A test should pin down four things. A null functionKey gives ArgumentNullException. An empty functionKey gives ArgumentException. A null pcodeFiles or fileNames gives ArgumentNullException. Going over the error limit throws GEException whose Message has the limit formatted in and whose ExceptionBaseText is the unformatted resource text.